Sync inport messages that carry a time code of -1, which means "no time code", are currently sent through the video sync mapper as if -1 were a real time code. That gives wrong timestamps. Such messages should instead fall back to TimeRelative in milliseconds, the same way a zero time code already does.

In HandleSyncInportMessage, any nonzero args.TimeCode is passed to videoSyncNavigator.GetTimeStampForTCinMicroSecs. Only a TimeCode of exactly 0 takes the other path, where TimeRelative is treated as milliseconds and multiplied by 1000 to get microseconds. Some senders probably use -1 as a sentinel for "no time code available". Because -1 is nonzero, those messages go into the time code mapper, which has nothing sensible to map. The result is a bogus relative time for the event and for any recorded events converted the same way.

The smallest fix is to treat -1 exactly like 0 in the branch condition and update the comment to say so. I am not rejecting all negative values. Only -1 is the known sentinel, and other negative codes may mean something I have not checked. A test should send a message with TimeCode -1 and a known TimeRelative and assert that the result is TimeRelative × 1000. It should also confirm that 0 still takes the same fallback and that a positive time code still goes through the mapper.